Call sites across the gameplay scripts reach shared managers through the verbose generic wrapper form, such as MonoSingleton<GameManager>.Instance and Singleton<TjTools>.Instance. This is noisy and repetitive, and it ties every caller to how each manager is built. We want every caller, including the tank movement controller, to reach these managers through the manager type itself (GameManager.Instance, TjTools.Instance and so on). Behaviour must stay exactly the same, including the pause check on the joystick and the per-frame move speed.

In the movement controller, GameManager is reached through MonoSingleton<GameManager>.Instance in four places. Those are the operateMode subscription that places the joystick, the pause checks in OnJoystickMove and OnJoystickTap, and the moveSpeed read in the per-frame CharacterController.Move call. The same pattern runs through FireController, GameCtrl and UIjoysticks. There it also covers Singleton<T>.Instance for TjTools, TankMgr, ScoreMgr, SKillMgr, SceneMgr, TankSkinAndModleMgr and PlayerMgr. I want callers to use T.Instance directly, so the manager classes themselves probably need to expose a static Instance, either inherited or declared. I still need to check that in those other files. A local alias or a helper would only hide the noise, so I'm not taking that route.

This is a mechanical swap, so the logic has to stay exactly as it is. The joystick is still ignored only while gameState is Pause, and it still moves the tank in the other non-playing states. The tap still stamps GameCtrl.clickTouchOrJoysticTime. The move still scales transform.forward by Time.deltaTime and PlayerTank.moveSpeed. One edge case is whether GameManager.Instance lazily creates the manager the same way the wrapper did. GameCtrl deliberately reads it early to force initialisation, so that behaviour must hold. A test should confirm two things. First, the joystick is ignored during Pause and still moves the tank otherwise. Second, the joystick's side follows operateMode.